Long-running budget database commands such as the waste-data cleanup procedures hard-code a literal 3600-second timeout, repeated across many data-access classes. The one-hour limit should be expressed once by name, so its meaning is clear and it can be changed consistently everywhere.

Right now the cleanup path sets sqlCommand.CommandTimeout=3600 before running the first stored procedure. The comment there notes that this value stays on the shared command for the following steps. The code then sets it to 3600 again before [BG_ClearWasteListBudgetData]. The same magic number appears in several other access classes, on commands for BG_MK_SaveBudgetData, BG_GetCoordinateConstitute, BG_AdjustExecDatasForListForms and others. Some carry a comment explaining that 3600 seconds is an hour and some don't. That makes it hard to tell whether every one-hour limit is intentional, and hard to adjust them together.

I'll replace each literal with (int)SqlCommandTimeOut.NeedOneHour. I'm using a named enum member instead of a per-class constant because these sites are scattered across files, and an enum can later hold other standard durations. The cast is needed because CommandTimeout takes an int. Behaviour must not change, so NeedOneHour has to equal 3600. A simple test or assertion should pin that value. I also still need to look for any remaining 3600 literals that should be converted.